The point-based digger editor throws a NullReferenceException whenever nothing is selected in its detail list. This happens when the list is redrawn, when the form refreshes from the model, when project definitions are collected, when the highlight updates, when a detail is added from an existing one, when a point is moved, and when the selected object's style is copied to the others. An empty selection is a normal state, for example right after opening or after the list is rebuilt. The editor should tolerate it: show no object-specific data, fall back to the main definition where one is needed, and ask for nothing it cannot apply.

Today `selectedDef` is a bare forwarder: it returns `selectedDet.Parent`, and nearly every caller reads a member off the result. The comments in the file admit this. The refresh code says the `def.IsArea()` call assumes an item is selected, and `OnUpdateHighlight` says `det.Parent` is read without a null check. So the crash does not come from any one caller. The editor was written as if a selection always exists, and the list can be empty or deselected at any time.

I could change `selectedDef` itself to fall back to the main definition. That would hide real differences, though. In the list's draw handler, a fallback would paint every item of the main definition with the "selected object" colour even though nothing is selected. In the style-copy action it would silently push the main definition's `PllStyle` and `SamplingDist` onto every other object. So the property only becomes null-propagating, and each caller decides what "no selection" means. The refresh path and `prjDefs` need some definition to read `IsArea()` and `Project` from, so they use `selectedDef ?? md` and `selectedDef ?? mainDef`. The draw handler compares against `selectedDef?.ObjName`. The style copy skips every object when `def` is null, so `hasChanged` stays false.

`OnUpdateHighlight` gets null `name` and `pl1` when `det` is null, so the `pl1 != null` branch is skipped. The intent is that the object info ends up cleared. I still need to check that the code after that branch really clears it rather than leaving stale text, and that nothing later dereferences `name`.

For the add-detail path with `isNew` false, the clone becomes conditional. With no selection, `retDet` keeps its own defaults but is still added to `retDef.Dets`, and the list is rebuilt as before. In the move-point action I check `selectedDet != null` before calling `SelectNETPoint`. Otherwise the user would be asked to pick a location that could never be applied. Short-circuiting means no prompt appears at all.

There is one edge case in the draw handler. If an item's `Parent.ObjName` is null and nothing is selected, `null == null` is true, so that item would get the selected-object colour. Object names are probably non-null in practice, but it is worth a look. Null object names are a concern elsewhere too. The ToLine definition's equality now null-proofs `ObjName` and `ToObjName` on both sides. Other callers of `selectedDef` and `selectedDet` outside the spots above probably need the same review.

A test should open the editor, clear the selection, and then drive each path: list redraw, model refresh, the project-definition lookup, highlight update, adding a detail from an existing one, moving a point, and copying style. None of these should throw. The point move should not prompt, the copy should change no other object, and the refresh should take `IsArea` from the main definition. With a detail selected, the same actions should behave exactly as before.